A dropped coin that is tapped a second time while it is already flying to the counter gets collected again, so the player's coin total goes up twice for one coin. Each coin should count exactly once, however many times it is tapped before it lands.

Right now `CoinScript.CollectAndSaveAllCoins` bails out only when the pointer is over UI, so an open panel can't be clicked through. Nothing stops a repeat tap on the same coin. The first tap probably starts the flight to the counter and sets `_isCollected`. A second tap during the flight runs the collect path again and adds `CoinValue` to the saved total a second time. The flag already marks that the coin is on its way, so the simplest fix is to return early when `_isCollected` is true, in the same guard as the UI check. That beats adding a new flag or disabling the collider, which could affect the flight or other checks. I still need to confirm that `_isCollected` is set before the first click handler returns, or a fast double tap could slip through.

The test builds a standalone dropped coin with a `CoinValue` of 3. It clicks it twice, waits, and asserts that `SaveLoadController.GetTotalCoins()` rose by exactly 3 and not 6.